The SFTP request messages, starting with the LSTAT request, build and read packets through methods with meaningless names like zmFYSI1j8QJ, tTGY1dXmKks and fU6Y1OuApx8. Nobody can tell what the serialization does without tracing each call. The message code should read plainly, so that the packet layout is obvious and can be reviewed or fixed with confidence. The bytes on the wire must stay exactly the same.

LstatRequest sets its request id in both constructors through zmFYSI1j8QJ. In ToBytes it writes the length, type, id and path through PacketWriter calls named tTGY1dXmKks, aB8Y140oMQ7, CWiuxR2XL2g and fU6Y1OuApx8, and it fetches the type and id through LjyYS38POAL and M8BYSxnLpcb. Going by their arguments and the comments, they write a uint32, a byte and a length-prefixed string, then return the byte array. I'm renaming them in place to addRequestId, WriteUInt32, WriteByte, getRequestId, WriteString and ToByteArray, and reading the type through Type. I'm not wrapping them in new helpers, because a rename keeps one name per operation and leaves behaviour untouched.

This only works if the rename is done everywhere at once. The same calls appear in Mkdir, Fstat, Fsetstat, the custom extended request and Close, along with FileAttributes2's ok1YZhusBeT and the hex handle formatter. Each of those, and any other caller, still needs a look. A test should confirm the bytes are unchanged, for example that LSTAT with the path "é" still encodes a length of 11 as UTF-8, and that the request id survives a round trip through the reader constructor.